When several RSS data feed playlist items are cloned in quick succession, the copies can end up with the same unique ID. Each clone should get its own distinct ID, so that items copied together can still be told apart.

The clone method in RSSDataFeedPlaylistItem builds a new item with the same LiveDataFeedName and FileName. It then assigns _uniqueID from ran.Next(), where ran is a Random constructed inside the method on every call. A Random built with no seed takes its seed from the clock. Two clones made within the same tick therefore start from the same seed, draw the same first value, and share an ID. That is the collision the existing comment describes.

The fix is to keep one Random for the class in a private static readonly field and draw from it on every clone. Successive calls then continue one sequence instead of restarting it. Random.Next() can still repeat a value in theory, but it will no longer do so systematically. Random is not thread-safe, so if clones can happen on several threads the shared instance might need a lock. That still needs a look. A test should clone the same item many times in a tight loop and check that the IDs differ.